The ad-video button misbehaves once its data changes or it goes away. When a button gets new data through SetData, it keeps reacting to the old UserAdInfos. If the button is destroyed from outside, its handler still runs when that data reports a watched video, and it touches a dead object. The button should follow only its current data, with the counter showing watched out of max. It should leave the column cleanly when it runs out of videos.

Right now SetData subscribes an anonymous lambda to data.EventWatchedVideo. Nothing ever removes that lambda, and it closes over the data it was given. A second SetData therefore stacks another handler while the old one stays attached to the previous UserAdInfos. The old data then keeps updating TxtCounter, and on reaching zero it raises OnDestroy and destroys the button. The data outlives the button, so even after destruction the lambda still fires against a Unity object that is gone. An anonymous lambda can't be unsubscribed, so I'm making it a named method, OnWatchedVideo, that reads Data instead of a captured variable. SetData first detaches from the existing Data, if there is one, and only then calls base.SetData and attaches to the new data.

For edge cases: when the handler runs after the button was destroyed from outside, `this == null` is true under Unity's overloaded equality, so it detaches and returns. When videosLeft reaches zero or below, it detaches before notifying OnDestroy and calling Destroy. The column also has to change. It should hook OnButtonDestroyed for ad-video buttons so the list drops them, and it probably should dispose its bus subscriptions in its own OnDestroy. A test should rebind a button to other data and check that the old data no longer moves the counter, which reads 0/5 for the new data. It should also check that the new data running out removes the button from the column.